The grading shape part of the scripting layer no longer fits the reworked shape data API. The shape view model, the shape's header information and the load and save calls have all changed, so the automation wrapper no longer lines up with them. Scripts must keep working exactly as they do today. They need to read and set a shape's name and description, save it under its name or under a given file name, and set an image for a marking. The behaviour scripts see must not change, including returning null or false, or doing nothing, when the shape is missing.

Today the wrapper behind IGradingShapeAutomation goes through ShapeDataViewModel.Data. It reads and writes the name and description via Data.ShapeHeader.Name.Value and Data.ShapeHeader.Description.Value. It saves with Data.Save. In the marking code it hands Data to ILocalizer.LocalizeExternalElement. The shape data layer now exposes the shape through ShapeData. Name and description sit on ShapeData.MetaData as plain strings, and saving is SaveFile. The script loader changes alongside: it loads with LoadFile and expands templates with LoadTemplates. So every access here has to move to the new members.

I could add a forwarding Data property to the view model so this file stays as it is. I prefer to call the new API directly, because a shim would keep two names for the same thing alive. The scripting contract stays the same as far as callers can see. The null handling stays too. The getters return null through the null-conditional when the view model is missing. The setters silently do nothing. Save and SaveAs return false without a view model. Save still uses the shape's own name as the target, so renaming through Name still changes where the next Save writes. The guard covers only the view model, just as before. Whether MetaData can ever be null is something I still need to check in the shape data code. I also need to confirm that LocalizeExternalElement takes the new shape type, and that the localization result stays unchecked as the comment says.

Tests should pin down these points. Setting Name and then calling Save writes the file under the new name. SaveAs passes back whatever SaveFile returns. Name and Description on a missing shape return null, and setting them has no effect. Save returns false with no view model. On the loading side, a failed LoadFile returns null and leaves the pool alone. A shape is still pooled even when LoadTemplates fails.